Any collider entering the death-scene trigger, such as a wandering rat, freezes the game. It hides the skip buttons, opens the death choices and sets the time scale to zero. Only the player should be able to start the death scene. Other objects passing through should leave the game running.

The trigger handler checks whether the collision tag is "Player", but that check only guards DeactivateAllUI. The rest runs for every collider. That includes hiding the Skip objects on ItemManager, InformationManager and DialogueManager, calling EventsController.current.ValueControll(false) and ChoiceTake(Items), and setting Time.timeScale to 0. A non-player body touching the monster area therefore freezes the game and likely brings up the choice panel. The fix is to move all of that inside the player branch. I am not adding a second early-return guard. The existing if already expresses the intent, and it keeps the stale comment about "any collider" from surviving.

A test should drop a plain object with a Rigidbody2D and Collider2D at the monster's position. After a short wait it should assert that Time.timeScale is still 1 and ChoicePanel is inactive. Separately, TimeManager's Start subscribes to onCutscenePlay even though OnEnable subscribes too, so the handler fires twice and the Roar sound plays twice. Unsubscribing before subscribing in Start fixes that. The expected output should become a single "sound: Roar".